The cloud upload polling step no longer builds against the updated transfer and pipeline contracts. The shared enums for step type, step state, operation status and progress source have been renamed, and so have the named arguments of the `TransferJobResult` constructor. The old members this step uses no longer exist. The step needs to use the current vocabulary and keep its behaviour:

- report progress while the upload runs
- stop polling when the service reports a final status
- turn that status into the right job outcome

Without this the pipeline cannot build, and cloud uploads cannot be tracked or finished.

The step polls the GetJobV2 endpoint until the server reports a final status. Along the way it pushes `JobStatisticsDto` and `StepProgress` updates, then turns the final status into a `TransferJobResult`. It does all of this with names that the shared contracts have dropped:

- `StepType.CloudUpload`
- `TransferStepState.Running` and `CompletedSuccessfuly`
- `OperationStatus.TransferNotBegun`, `TransferSucceeded`, `TransferCompleted` and `TransferCanceled`
- `ProgressSource.CloudUploadStep`
- constructor arguments such as `jobId`, `completedAtUtc` and `stepProgresses`

The rest of the solution is moving to the new names at the same time. The base step now defaults to `StepType.Internal` and reports `InQueue` on initialize. The short-step base reports `InProgress`. The backend status mapping and the Tapi state mapping use `Completed`, `Failed`, `Canceled`, `CompletedWithWarnings` and `InProgress`. So this file is simply one of the places that has to follow.

Most of the translation is mechanical. `StepType.Transfer` fits a visible upload step, next to `Synchronization` on the long-running step. Every place that reported `Running` now reports `InProgress`. The final report uses `Completed`, and the statistics sender becomes `ProgressSource.CloudUpload`. The starting value of `lastReportedStatus` becomes `OperationStatus.New`, the status the backend mapping pairs with `InQueue`.

For `TransferJobResult` I keep the same values and only change the argument names: `correlationId`, `timestamp`, `elapsed`, `totalBytes`, `totalFilesTransferred`, `totalFilesFailed`, `totalFilesSkipped`, `jobState` and `progressSteps`. Named arguments are exactly why this breaks, and they make it easy to check that each value lands in the right slot.

The status mapping needs the most thought. In the old enum, `TransferCompleted` meant "finished with failures". The old backend comment put it in `CompletedWithFailed`, and this step mapped it to `TransferJobFailed`. A literal rename to the new `Completed` would flip that meaning, because the new comment says only `Completed` counts as success. So I map by meaning, not by spelling:

- `TransferSucceeded` becomes `Completed` and gives `TransferJobCompleted`
- `TransferCompleted` becomes `Failed` and gives `TransferJobFailed`
- `TransferCanceled` becomes `Cancelled` and gives `TransferJobCancelled`

I apply the same three statuses in `IsTransferComplete`, so the loop ends and the result agrees with it. The fallback arm still yields `TransferJobCompletedWithWarnings`.

Some edge cases are worth noting. The new enum also has `CompletedWithWarnings`, `Fatal` and an obsolete `Inconclusive` that the backend still treats as arriving from the service. None of these are in the completion check, so polling would probably continue if the server returned one of them. That still needs a look against how the service actually reports those states. Cancellation through the token and the ten-second polling interval are not affected by this change.

Tests should pin down three things:

- `IsTransferComplete` returns true for exactly `Completed`, `Failed` and `Cancelled`.
- The result builder maps `Completed` to `TransferJobCompleted`, `Failed` to `TransferJobFailed`, `Cancelled` to `TransferJobCancelled`, and anything else to `TransferJobCompletedWithWarnings`.
- The emitted progress starts at 0 with `InProgress`, ends at 100 with `Completed`, and statistics carry `ProgressSource.CloudUpload`. The result's byte and item counts should match the server's stats.